The ship cannot be steered. Holding Left or Right should turn it, and Up or Down should move it forward or backward along the way it faces. At a screen edge it must not move further out, but it must still be able to back away.

Right now Game has no Update override, so nothing reads the keyboard. The rotation and position fields never change after startup. I will add an Update that reads Keyboard.GetState. Left and Right change rotation by 0.05 per frame. Up calls Move(3) and Down calls Move(-3). Then it calls MyBase.Update. I am putting the movement in its own Move method rather than inline in Update. That way a test can run it directly, without faking keyboard input.

Move steps position along the heading that rotation gives. It should refuse a step only when that step would leave the screen. If it simply froze at any position near the edge, the ship would get stuck there, so backing away must still work. The test pins three facts. After one RunOneFrame, with the start heading, Move(3) takes position from (200,240) to (203,240). At (740,240), Move(3) leaves position unchanged. From there, Move(-3) gives (737,240). The test reaches the private members through reflection, probably with the Flags, GetValue and SetValue helpers in GameTests.